The log upload code uses misleading local names. The archive it uploads is called `temp_zip_file`, but it is the real zip that gets sent. The upload address is called `url2`, which tells the reader nothing. Rename both to say what they hold, so the zip-and-upload path is easier to follow. Behaviour must not change: same zip name, same URL, same upload call.

Right now the code builds a file name from the sanitized `user` and a timestamp, wraps it in a `FileInfo` named `temp_zip_file`, and zips `log_files_dir` into it. It then deletes the temp folder and builds the upload address, named `url2`. It logs that address and passes it with the zip's full path to `UploadFile`. The "temp" prefix is misleading because the temporary thing is the log folder, not the zip. A reader could easily think the zip is thrown away before upload. `url2` implies an earlier `url` that does not exist in this block.

I'm renaming them to `zip_file` and `uploadUrl`. This matches the cleanup I'm doing alongside, where `currentDir` becomes `assemblyPath` and some single-use locals are inlined. I keep `zip_file` in snake case to match `log_files_dir` and `has_errors` nearby. That avoids mixing styles inside one method. Because this is a rename only, nothing else should change: the format strings, the "_error" suffix on `user`, the same-second name collision, and the order of delete then upload. Any test should still get the same zip path and upload URL for a given user, error state and time. I should check that nothing later in the method still refers to the old names.